Saving a sales return has three problems. A return entered without an invoice sets the product's stored sales rate to 0 instead of the rate typed on the line. If ledger posting fails, or an earlier step that shows "Sales7", the error appears, but the save carries on as if it worked: the screen clears or closes and the entry is lost. When a line's product is changed, the godown and batch details removed are those of the newly chosen product, not the one the line held before. All three should behave correctly.

I'll start with the rate. When a return has no invoice (`infoSaleReturnMaster.SalesMasterId` is empty), `SaveOrEdit` loads the product's branch details. It copies `salesReturnDetails1InfoObj.Rate` into `SalesRate` and saves it. That copy runs before the detail object's rate is filled in for the current line, so it probably holds 0. A product sold at 4 and returned at 10 then ends up with a rate of 0. The value that matters is already in the row's "rate" cell. I'll parse that cell and multiply it by `currencyConversionInfoObj.Rate`, since the detail rate is probably stored converted in the same way. That still needs a look so the two agree. I could move the block below the point where the detail rate is set, but that means reordering a long loop. Reading the cell directly is local and clear.

Next, the swallowed errors. `SaveSalesLedgerPosting`, and the helper whose catch shows "Sales7", each catch the exception, show a message and return normally. `SaveOrEdit` therefore keeps going and can report success even though postings are missing. I'll add a `throw` after each message so the failure reaches `SaveOrEdit`. Its own catch should then stop the save, though I still need to check what that catch does. The user may now see two messages, one from the helper and one from `SaveOrEdit`. I accept that, because the alternative is a save that looks successful but is not.

Rethrowing is not enough on its own. The save-button and shortcut handlers call `SaveOrEdit` and then either `Close()` when `isFromOther` is set, or `ClearSalesReturn()` and reset `dtblGdnAndBthDetails`. `SaveOrEdit` does not tell them whether it worked. I'll add a form field, `isSaveDone`. It is reset to false at the start of `SaveOrEdit` and set to true once the saving regions finish, just before the success branch. Both handlers will close or clear only when it is true, so a failed save leaves the screen as the user left it and they can retry. Returning a bool would be cleaner, but `SaveOrEdit` is public and may have other callers. A field changes nothing for those callers. Resetting the field at the top of every call keeps a success from an earlier save from leaking into a later failure.

Then the product cell. In the cell-end-edit handler, when the row's product code differs from `strPrdToClear`, the code is meant to drop the godown and batch rows of the product the line used to have. Instead it calls `SPProduct.ProductViewByName` on the row's current "productName" cell, which is the new product. As a result the old product's details stay, and any rows the new product already had are dropped. If the name cell is empty, `ToString()` on a null value throws. `strPrdToClear` already holds the old code, so I'll filter on it directly and keep the quote doubling. This also removes a database lookup.

Edge cases: if `strPrdToClear` is empty, the filter keeps rows whose code is not empty, which is harmless. The currency conversion object must be loaded before the line loop runs. It is in scope at that point, but I'll confirm it is never null for the no-invoice path.

For tests, I want one that pins the rate. It creates a product with a sales rate of 4, saves a return without an invoice for 3 at 10 through the screen, and asserts the stored rate is 10. It then cleans up the return, its postings and the product. A follow-up could change a line's product through the grid and check that only the old product's godown and batch rows disappear. Another could check that a failing posting leaves the form uncleared.